The particle-sampling code in the simulation namespace is cluttered with explicit float casts where an int is passed into a Vector2 or Vector3 constructor. The casts add noise and make the bounds and raycast setup harder to read. Please tidy the cast noise out of this sampling setup so it reads cleanly while producing exactly the same sample grid and raycast origins.

The method takes the collider's bounds, floors the min x and z and ceils the max x and z, then walks a grid at `spacing` intervals. At each grid point it casts a ray downward from a height `num`, which is the ceiling of bounds.max.y, and keeps only hits on the source collider. Each Mathf.FloorToInt or Mathf.CeilToInt result, and `num` in the Vector3 origin, is wrapped in an explicit `(float)` cast. C# already converts int to float implicitly when it matches the Vector2 and Vector3 constructor parameters, so those casts add nothing.

I will drop the casts and leave everything else alone. I keep the FloorToInt and CeilToInt calls rather than switching to Mathf.Floor or Mathf.Ceil, even though those return float directly, because I want the integer rounding to stay plainly as it is. The values are the same: the implicit int-to-float conversion is the same conversion the explicit cast performs, so the grid corners, loop bounds and ray origins do not change. Nothing else needs touching. A check that the generated particle list is identical for a known mesh before and after the edit would pin this down.